The yes/no confirmation dialog that appears from the escape/quit prompt shows the wrong captions. The labels come from the general ask-string table, not from the escape-specific one, and they are mapped so that the button the player presses may not show the answer it carries out. The button bound to key 14, which confirms, must show "Yes" in both Japanese and English. Otherwise players can quit, or fail to quit, by mistake.

In this loop, button i is drawn at an x offset of (1-i) times sel_btn_pos_tbl[0, 2], so button 0 sits to the right of button 1. Each button is registered through sys_key_req with key 14+i, which makes button 0 key 14, the confirm action. The caption, though, comes from ask_str[1-i] or e_ask_str[1-i]. That is the generic ask table with a reversed index, so the labels probably don't match what this escape dialog does. I plan to switch to esc_ask_str and e_esc_ask_str indexed directly by i. The text then follows the key binding and not the screen position, and button 0 (key 14) reads Yes. I'm not going to move the buttons or rebind the keys, because the layout and key handling stay as they are and only the captions are wrong.

I should check that esc_ask_str and e_esc_ask_str exist, have Yes at index 0, and hold at least two entries. The comment needs updating to match. A test should confirm that in both the japan and non-japan paths, the right-hand button shows Yes and triggers key 14.